When linked chests are open as one window and something outside that window changes a real chest, the next write from the window overwrites it. Only a warning is logged. Such items are lost. Outside changes should reach the window instead. On a slot both sides changed, the window's item should stay and the outside item should go to another free place, so nothing disappears.

Right now the write-back in LinkedView compares each member's real signature with Synced. On a mismatch it only logs that the view wins, then writes the view's buckets over the real inventory. To merge, I need the real content as it stood at the last sync. A signature alone can't tell me which slot moved, so I keep a per-slot copy, Base, next to Synced. I refresh it wherever Synced is set: in rebuild, after a write, and on the skipped-write path.

Before orphans are placed, each member in the view whose real signature differs from Synced gets merged into the view. A slot the view left alone takes the real content. A slot both sides changed keeps the view's item and sends the outside item to the orphans, so it is re-homed. The warning text should then say the outside change comes into the window.

The test pins down this conflict. Honey is added to chest a from outside, and right after that the player drops stone on the same slot. Both must survive: 3 honey and 7 stone in a, and the 3 honey also visible in the window.